`ExportListViewItemsModel` in the `Daldalio.Adaxes.Web.Core.ListView` namespace names its document type as `Export.Dto.DocumentDto`. That name is meant to point at the export DTO under Core. Written this loosely, it can resolve to the wrong type or fail to build. The reference should always point at the intended Core export DTO.

The model holds a `DocumentDto` in three places: the private `document` field, the constructor parameter, and the `Document` property. All three write the type as `Export.Dto.DocumentDto`. Inside `Daldalio.Adaxes.Web.Core.ListView`, the compiler resolves that leading `Export` by walking outward through the enclosing namespaces and the imported ones. Another namespace or type called `Export` somewhere along that path could shadow the one under Core. The result would be an ambiguity, or a binding to the wrong `DocumentDto`.

I will write all three as `Core.Export.Dto.DocumentDto`. That anchors the name at the Core namespace while staying short. A fully qualified `global::` name or a using alias would also work, but either is noisier than this model needs. The null check and the `title` and `selectedOnly` members do not change. Callers that build this model should be checked to confirm they pass the same Core DTO. The real test is that the project compiles and `Document` has the Core export type.